In this tween the two local variables holding the start and end z-scale values are called scalez and scalez2. The names don't say which is the start and which is the end, so the flip direction is hard to read. Rename them to show their roles, with behaviour left exactly as it is.

The method reads obj.transform.localScale.z. If it is positive, the tween runs from 1 to -1. Otherwise, zero included, it runs from -1 to 1. The comment above says the same. The two values go straight into iTween.ValueTo as "from" and "to". Their names are scalez and scalez2, and only the order they are passed in tells you that the second one is the target. That makes the flip harder to check against the comment. I'm renaming them to fromScaleZ and toScaleZ so they match the hashtable keys they feed.

This is a pure rename. The conditions, the values, and the other hashtable entries (time, ignoretimescale, onupdate) stay as they are. Both variables are locals inside this method, so no callers need to change. I could drop the second ternary and write toScaleZ as the negation of fromScaleZ. That would be equivalent, but it goes beyond a naming cleanup, so I'm leaving it alone. No new test is needed. If there is one, it should still show that a positive z tweens 1 to -1 and that zero or a negative z tweens -1 to 1.